Under Mono the program sometimes dies with no warning after the user has closed certain dialogs. This happens, for example, after opening Users and pressing Save with nothing entered, or after opening the resident screen's Receive Money and saving without an amount. Both dialogs show a message box, the user answers it and closes the dialog, and a little later the process ends. Dialogs opened from the main window should be cleaned up when they close, so that a message they showed cannot bring the application down later. This needs a regression test that reproduces the crash path.

Today the main window opens its modal dialogs with ShowDialog and then drops them. The dialogs include frmUsers from the Users menu item, the frmAdd instances behind InmateAdd, the check, bill and repeat-bill forms, and the release forms. Nothing disposes them, so the finalizer is left to clean them up. Under Mono, a message box shown over a dialog stays owned by that dialog. When the dialog is finalized, it lays itself out on the finalizer thread, and by then the fonts it depends on may already have been finalized. The result is that the whole process ends, well after the user has moved on. The bond form is apparently disposed explicitly already, so it does not crash this way.

The fix I want is to call Dispose on each of these dialogs right after ShowDialog returns, the same way the bond form is handled. That keeps cleanup on the UI thread, at a known moment. One alternative would be to stop the message boxes from being owned by the dialog. But that is spread across many call sites and depends on Mono's ownership behaviour, while disposing the dialog covers every message it may have shown. Wrapping each dialog in a Using block would also work. However, several of them are held in fields such as _AddForm and _CheckForm and sit inside existing Try/Catch blocks, so a plain Dispose after ShowDialog is the smaller edit. For relForm the result of ShowDialog is captured before the dispose, so the caller still gets it. In frmUsers' case the dialog is a local in the menu handler, so it is disposed there too. I should still check other ShowDialog sites in the project for the same pattern.

The test needs to show a message from a dialog and then force collection. I plan to use a timer that watches Application.OpenForms and skips the main window, invisible or non-modal forms, and frmFade. On the first real dialog it presses cmdSave once through BeginInvoke. It closes any MessageBoxForm after recording its text, and closes the dialog afterwards. The flag tracking the save is reset between the two dialogs. The Users menu should produce "No User to Save". InmateAdd with the Deposit payment task on a fresh resident should produce "No Amount".

After both dialogs I run GC.Collect, WaitForPendingFinalizers and DoEvents three times. If a dialog is still left to the finalizer, the process dies there instead of reaching the assertion. The test then checks that exactly those two messages were seen, in order. The main window is closed in a Finally block, and the class summary needs a note that this job is covered.